Searching by a type selector crashes when the type has no id. The filter should not throw in that case; it should simply match no elements. A search that targets a type missing from the type tree should still work and not fail outright.

The filter keeps elements whose "type" attribute equals `typeId`, and it calls `this.typeId.Equals(c.attr.Value)`. When `typeId` is null, that throws a NullReferenceException. It does not throw at once, because the query is lazy, so the crash only shows up when the child enumerates the elements. I switch to the static `string.Equals(this.typeId, c.attr.Value)`. It is null-tolerant and keeps the exact, ordinal comparison. Elements without a "type" attribute are already dropped by the `c.attr != null` check, so a null `typeId` now selects nothing. I update the comment to say this. I prefer this over an early return because it keeps the existing lazy flow and just hands the child an empty set.

The selector that builds `children` from `idAttributes` also changes. When the type tree lacks the selector id, it falls back to that id alone. A test should cover a null `typeId` with elements that carry a "type" attribute, and check that the child receives an empty sequence and that nothing throws during enumeration.